The `#if REPEAT` comments in the `_Search` partial classes say the duplicated members are "built in X_Search.2.cs". The generated companion files now go by the `.Criteria.cs` name. These comments should name the right file so that readers can find where the real definitions live.

Every hand-written `_Search` partial class wraps members in `#if REPEAT` blocks. These are things like the constructor, `Search()` or `SysDataSP`. A trailing comment says which companion file builds the real version. In this file, both the `PayrollFilingAttachment_Search` constructor and `Search()` point to `PayrollFilingAttachment_Search.2.cs`. The companion files now use the `.Criteria.cs` suffix, so the pointer misleads anyone who follows it. I should still confirm that each `.Criteria.cs` file exists before I trust the new names.

The fix is a comment-only rename, `.2.cs` to `.Criteria.cs`, applied the same way across all the `_Search` models. Examples are Contract_Search, TaxAudit_Search, Visitor_Search and the others. I keep the `REPEAT` symbol and each guarded body exactly as they are, so compilation does not change. Indentation differs from file to file, so I edit only the comment text. A useful check is a search for the string "_Search.2.cs", which should return no hits. The build output should also stay the same.